Several sync classes use throwaway local names such as c1, c3, temp, tmp, tmpchanges, list1 and list2. These names say nothing about what the values hold, so the sync code is harder to read and review. Give them descriptive names while keeping behaviour exactly the same.

In this file the constructor builds a RetrieveDataComponent<Equipment> from getData and insert, stores it in c1, and passes it to Add. The filter-building loop slices objs with Skip and Take into a value called temp. When that slice is non-empty, it adds a parenthesised "or" filter. The names hide intent: c1 suggests there are other components, and temp is really one batch of ids. I'm renaming them to component and batch. Renaming is the smallest fix; restructuring the loop or inlining the component would mix behaviour risk into a readability change.

The same vague naming sits in sibling sync classes, so I'll rename there too. tmpchanges becomes entityTypeChanges, tmp becomes entityChanges or batch, c3 becomes component, and list1 and list2 become companyUserRoles and roleRights. Every use of each variable, including the ones in lambdas and string interpolation, has to move together. Nothing in the logic changes, so the tests should confirm identical output: the same filter strings for a given set of ids and batch size, and no filter when the slice is empty.